On this entity's Org and Server association setters, the property-changing notice fires only after the reference and foreign key have already been updated. Change tracking therefore records the new state as the "original" one. The notice should fire before anything changes, as the other entity classes are being made to do.

Right now the Org and Server setters follow the same pattern. They compare the previous entity to the new value, clear the old reference, assign the new one, and copy value.ID into _orgId or _serverId. Only then do they call SendPropertyChanging. Any listener, such as a change tracker that snapshots the entity on PropertyChanging, sees the already-modified state, so the original values are lost. The fix is to make the call the first thing inside the guard, before the previous entity is touched, which matches the Sender setter elsewhere. I also drop "after the value has already changed" from the comment so it stays accurate.

The same gap exists in many other setters and attach callbacks that raise no Changing notice at all, and those need the same treatment. A test should subscribe to PropertyChanging and, in the handler, assert that Org (or Server) and its id still hold their old values.